Several tests make the CSV output active by copying the same index-setting and wait steps. The copies have already drifted: they wait on different conditions, they fetch the CSV object in different ways, and only some of them name what they were waiting for when they time out. All tests should select an output the same way and get back the active instance.

In this test, selecting the CSV output is done inline. It sets SelectedApplicationCommunicationIndex to the index of the first ApplicationCommunicationCsv in AvailableApplicationCommunications. It then waits until ApplicationCommunicationActiveOutput.Reference is a CSV and ActiveApplicationCommunicationIsChanging is false. Finally it looks the object up again with OfType<ApplicationCommunicationCsv>().Single(). That last lookup can return a different instance from the one that actually went active, and the wait gives no "what" text, so a timeout message would not say what was expected. Other test files repeat the same steps with small differences, including a private Select<T> helper and a Type-based SelectOutput.

I'll put one generic SelectOutput<T> on TestMachine. It sets the index the way the viewer does, waits with typeof(T).Name as the message, and returns the active reference cast to T. This test then takes its csv from that return value. The tests that set FilePath before enabling should still be checked, because the path will now be set after the switch. The tests should confirm that the csv they get back is the one that writes measures.csv.